Several local variables in the scheme editing UI have names that hide or contradict what they hold. A flag that means "numbering runs ascending" is called direction. Position values are abbreviated to cx and cy. A freshly built seat carries a leftover suffix. In the place-edit dialog, a flag that is true when places should be disabled is called isActive. This makes the code harder to read and invites mistakes when someone edits it. The names should say what each value means, and behaviour should stay exactly the same.

In this file the corner-point placement computes the top-left corner of placeCanvas as the click centre minus half the width and height. It stores those values in cx and cy. The names read like centre coordinates, which is the opposite of what they hold. The numbering dialog handler puts the result of comparing placesAscendingComboBox.SelectedIndex with 0 into direction. That variable sits next to side, which really is a direction vector, so a reader can easily mix them up. The loop that appends seats to ДобавленныеМеста calls each one new_place2, which is neither conventional nor meaningful.

I will rename these to left, top, ascending and newPlace. This is a pure rename, with no new helpers or restructuring. The logic around them, such as the SelectedIndex mapping to side and angle, stays as it is, so the review stays trivial.

The same cleanup is wanted elsewhere. In the place-edit dialog, isActive holds the negation of checkBoxIsActive and feeds IsDisabled, so it becomes isDisabled, and its comment needs updating to match. In the file-upload code, d becomes rows. In SchemeEditControl, item1 becomes orderItem. In the section marker click handler, a redundant FrameworkElement cast goes away. That is safe because Image already exposes DataContext.

No test should change outcome. The existing behaviour to pin down is:
- the placement offset: a click at (100,50) on a 10×10 control gives Left=95 and Top=45;
- index 0 means ascending;
- an unchecked box yields IsDisabled true with price 0.